When a player taps an item in the battle item list, target selection still goes through the old BattleViewModel path instead of the battle screen everything else uses. Item targeting should behave like skill targeting: the battle UI records the chosen item and opens its target picker.

Right now OnClickItem in BattleProps calls BattleViewModel.Instance.SetFunctionId with the item's Id, its Name, the prompt "请选择目标" and false, so one old call both stores the function id and starts target selection. The rest of the battle flow now goes through 战斗界面.Instance, and BattleCharacterSkill is moving to it too. I want items to follow the same shape. That means two calls: 战斗界面.Instance.SetFunctionId(item.Id), then ShowSelectTargetNode with a node name of its own, "选择人物道具目标", plus item.Name and "请选择目标".

I'm not carrying the old false flag over, because the new SetFunctionId takes only the id. I still need to check whether that flag mattered for items and whether ShowSelectTargetNode covers it. After this, the Api.BackEnd and Api.Editor usings look unused, so I'm dropping them. The code still depends on 战斗界面.Instance existing when an item is clicked. A test should check that clicking an item stores its id and opens the item target node with the item's name as the title.